Two things go wrong when cell formatting is carried over into the spreadsheet output. First, when a border colour maps to an index that does not fit the 7-bit field it is packed into (the window-text index 0x7FFF is one case), the extra bits spill into the neighbouring colour fields. The other borders then show the wrong colours. Second, when a date or time format is converted, every lowercase "m" becomes a month code, so a format like "h:mm" or "mm:ss" shows months where minutes belong. Each border colour should stay in its own field, and minutes should stay minutes.

The border colour setters pack 7-bit palette indexes into shared integers. On _icvLeft the fields sit at bit 16 and at bit 23 (mask 0x3F800000). On _icvTop they sit at bit 0, bit 7 (mask 0x3F80) and bit 14 (mask 0x1FC000). Each setter clears its field and then ORs in IndexFromColor(value) shifted into place, but it never limits the index to 7 bits. The comments already say that palette indexes top out at 79 while the window-text index 0x7FFF does not fit. For the low field on _icvTop, a ushort cast does not mask the value to 7 bits either. So any index over 127 writes into the adjacent fields. The smallest fix is to AND the index with 0x7F before shifting, in all five setters, and to update the two comments. I do not want to change IndexFromColor itself, because other callers may rely on the full index. Masking at the point of packing is exactly what the field width requires.

The format conversion lowers the format to decide whether it is a date, and then blindly replaces 'm' with 'M'. That is correct for months but wrong for minutes. I'll switch to a regex that uppercases a run of lowercase m only when it does not come right after an h or H (with only non-letters in between), and when it is not followed by an s (again with only non-letters in between). The lookbehind and lookahead use the run boundaries so that the whole run is treated as one unit. A small static helper returns the match uppercased, for use as the MatchEvaluator. .NET allows variable-length lookbehind, so the h-guard works. I still need to check that System.Text.RegularExpressions is imported in this file.

Edge cases include "[h]:mm", where the bracket and colon are non-letters, so this stays minutes. "m/d/yy h:mm" should give month first and minutes last. "dd-mm-yyyy" should become months. Only lowercase s triggers the minute rule, so a format using uppercase S deserves a check.

Tests should set each border colour to a window-text colour and confirm that the other fields are unchanged. They should also convert formats such as "h:mm", "mm:ss", "dd/mm/yyyy" and "m/d/yy h:mm" and check the month and minute codes that come out.